Typing a command with its arguments on one line, such as "circle 3,4 2.5", only half works. The radius is picked up as a number, but "3,4" does not arrive as a point. That means the command probably still stops to ask for the center, or receives something it cannot use. Coordinates typed as "x,y" or "x,y,z" after a command name should be accepted as the point argument, the same way a typed number already is.

Arguments builds the parameter array for a command method from the words after its name. Value types get their default. Out parameters and parameters with no word stay null, which tells the command to ask the user. For an object parameter, a word that parses as an invariant-culture double becomes a double. Any other word is passed through as a string, so "3,4" reaches the command as text rather than a point. I want a word of two or three comma-separated invariant numbers to become a gPoint in user coordinates, with z left at 0 when only two are given. Anything else, including one component or four, or a component that fails to parse, should give no point and fall through to the string case.

The number test runs first. With invariant culture and NumberStyles.Float, a comma-separated word presumably fails that parse, so it should drop to the point check. The point check applies only to object parameters, which keeps it consistent with how numbers are handled. Calling the helper twice costs little, and it avoids adding a local variable inside the else-if chain. The doc comment on Arguments needs to mention the point form. A test should type "circle 3,4 2.5" and then check four things: there are no unanswered prompts, there is exactly one circle, its center equals (3,4), and its radius is 2.5.